The exceptions in the PrireNor.Log exception-management area are tagged with the Admin prefix, so every log-side error written to the event log looks as if it came from administration code. They should carry the Log prefix. The event-log write in these exception classes also needs to keep compiling and resolving cleanly now that ServiceLocator and the exception-extraction helper are referenced differently across the codebase.

Each LogException constructor, including the serialization one, sets Prefix to EPrefix.Admin and then calls registerErrorInEventLog(this). The prefix is simply wrong for this namespace. NoPreviousLoginFoundException in the same namespace has the same copied public constructors (it has no serialization one) and the same wrong prefix, so I fix both together. Any caller or report that filters on the Admin prefix for these errors probably needs a look. registerErrorInEventLog reaches IEventLogService through ServiceLocator.GlobalLazyComponentForLegacyCode and passes it ex.ExtractException(). I switch that to the static call UtilServer.ExtractException(ex) and add a using alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator. Other files are getting the same alias, so the name does not become ambiguous.

I don't make a new base class or helper for the shared constructor logic. The two exception classes stay parallel and I make the smallest edit in each. Note that constructing an instance, even one never thrown, still writes to the event log; I am not changing that here. A test should register a recording IEventLogService, build a LogException through each public constructor, and check that Prefix is EPrefix.Log and that exactly one event-log entry is written per construction.